This form class carries several small redundancies that make it harder to maintain. The status-bar link constant repeats the vendor base address as its own literal instead of building on the existing base constant, so the two can drift apart if the address changes. Several builder methods store a result in a local variable only to return it on the next line. The attachment loop spells out the URI attribute name and the "<null>" placeholder as inline strings. I want this tidied with no change in behaviour: the same URLs, the same controls returned, and attachments handled exactly as now.

Right now URL_CALVEVEL_STATUS_BAR is a string literal that duplicates the value of URL_CALVEVEL with CLICK_SOURCE appended. PDXPLORER_HELP_URL is already built by concatenating constants, so the status-bar constant is the odd one out. If someone updates URL_CALVEVEL, the status-bar link keeps the old address. I'll define it as URL_CALVEVEL + CLICK_SOURCE. URL_CALVEVEL is declared on the next line, but C# resolves const references regardless of declaration order, so that works. The resulting value is the same text as before, and nothing that uses the constant should notice a difference.

Several methods assign a result to a local and return it immediately. These are the two branches in the attributes/children dispatch, the child-element tab page content builder, and BuildMainPanelContentOfElementHavingAttributes. The locals add nothing: they aren't used for logging or debugging, and each has the same or a compatible type as the method's return. Returning the call directly is the straightforward fix. I'm not restructuring these wrappers any further. The thin wrapper around BuildDataGridViewWithAllAttributesAsColumnHeaders is tempting to inline at its call sites, but that widens the change beyond cleanup. The same return-directly tidy-up fits the sibling form and the UI element accessors, so I'll keep the style consistent there.

In the attachment loop, GetAttributeValueAt is called with the literal "universalResourceIdentifier", and the result is compared to the literal "<null>". I'll switch both to named constants, UNIVERSAL_RESOURCE_IDENTIFIER and NULL_ATTRIBUTE_VALUE. I still need to check whether the class already defines them or whether I have to add them. The main risk is a value mismatch. If the placeholder constant isn't exactly "<null>", missing attachments stop being skipped. If the attribute name differs in case or spelling, every lookup breaks. I also want to see whether other places in the file still compare against these literals and should use the same constants.

A test should confirm that the status-bar URL still equals the vendor base address followed by the click-source suffix. It should also confirm that the attachment loop still skips an entry whose URI is the placeholder and processes the others. For the builder methods, a check that elements with both attributes and children, attributes only, or children only still get the same control types is enough.